The backup tool's end-to-end tests still let a caller launch the tool in any working directory, as an internal static entry point shared beyond this test class. The tests only need to run it in their own directory, so that wider surface should go.

Today the static RunIn takes a workDir, builds a command that sets the terminal to 120 columns by 40 rows, starts mono on JSBackup.exe under script with stdin and stdout redirected, feeds the keys and returns the output. The private instance Run is only a one-line forward to RunIn with the test's own _dir. The split exists so that something outside the class can pick a different directory. That need is probably gone along with the other files being reworked, and RunIn being internal makes it reachable from elsewhere in the test assembly.

I will fold the body into Run and use _dir directly as the WorkingDirectory, leaving the quoting, the stty setup and the process handling as they are. The other choice is to keep RunIn and just make it private, but a static helper with one caller that always passes _dir adds nothing. Before removing it I still need to search the test project for other callers of RunIn, since any left would stop compiling. The existing tests, such as the backup-then-restore one, should pass as before.